When several Blazor circuits are open, requests sent through a scope's hand-built HttpClient do not always end up in that circuit's BevTools session. Sometimes a request is not recorded at all, because its session cannot be resolved from the request's flow. Each circuit's HTTP activity should be recorded in its own session, so the panel shows the right requests for the right user.

Right now AttachHttpClient gets only BevToolsOptions. It wraps the scope's HttpClient in a BevToolsHttpMessageHandler built from those options. At send time the handler relies on ResolveSession(request) alone to find the session. When that returns null, for example when the flow has not been tied to a circuit yet, the request goes through unrecorded. Yet the attacher is called per scope, from the runtime attacher and from BevToolsPanel, so it already knows which session owns the client. I plan to pass the whole BevToolsSession to AttachHttpClient and hand it to the handler as its own session. The handler tries ResolveSession first and falls back to its own session only when that fails. That keeps flow-based resolution in charge and makes the scope's session the default.

Both call sites have to pass Session or session instead of the options. The handler still reads its options from session.Options. The IsEnabled check and the IsBevToolsWork guard stay the same.

A test should open two scopes and attach only scope A's client. It should log an error inside A's inbound activity and then send a request, then assert that session A has exactly one log, one error and one request, and that session B has no logs.